The TipoProducto page refers to a pagination enum member, TipoPaginacionMinima.PaginacionMinima1ático, whose name is garbled. It should use the enum's proper minimum-pagination member so the page builds and the grid paging check keeps working.

Right now three calls to RevisaTamanoGrid in TipoProducto pass TipoPaginacionMinima.PaginacionMinima1ático. One is in the first data-binding block. The other two are in a later block, one in the Try after DGDatos.DataBind() and one in the Catch after CurrentPageIndex is reset to 0. The trailing "ático" on the member name is unclear and looks like stray text stuck onto the identifier. If the enum's member is really named PaginacionMinima1, and I still need to confirm that in the enum's declaration, then these references don't resolve and the class won't compile.

The fix is to point all three calls at PaginacionMinima1. I'm not renaming the enum member to match the garbled spelling, because the clean name is probably used elsewhere. I'll search the project for any other occurrence of "ático" in identifiers, since the same corruption may sit in sibling pages. This is a compile fix with no change in behaviour, so a successful build, plus the grid paging toggling as before when records exist, is the check.